The bitmap header structures (file header, info header, palette entry) sit as private nested types inside BitWizard, so code that declares fields of those types by qualified name, here private header fields at class level, can fail to compile or reach them. They should be usable anywhere in ClassList without being tied to BitWizard.

Right now this file declares its BITMAPFILEHEADER and BITMAPINFOHEADER fields as BitWizard.tagBITMAPFILEHEADER and BitWizard.tagBITMAPINFOHEADER. Those structs are nested in BitWizard with no access modifier, so they are private to it. Any class outside BitWizard that names them will not compile. Their layout is also bitmap-specific, not BitWizard-specific. BitWizard is being split into partial parts, so it is a poor home for shared types. I am lifting the three structs to namespace level in ClassList and making them public. That beats just marking them public while nested, because every user would still have to qualify them through BitWizard. Here the field declarations then drop the BitWizard qualifier and use the plain names.

The layouts must not change. Pack = 1, field order and field types keep the header at 14 bytes and the info header at 40 bytes. The fields keep their current access. [Serializable] stays on all three structs. Other references to BitWizard.tag... elsewhere in the project still need a look. A test should assert Marshal.SizeOf gives 14 and 40, and that a header read from a bitmap yields the expected biWidth, biHeight and biBitCount.